In the planning view, the tooltips on assigned employees are missing names. When an assignment's "Nummer" column or its multiple-assignment list (MitarbeiterMehrfachzuordnung) holds employee numbers, the lookup does not find the matching employee. No "Name am: dd.MM.yy" line appears even though the employee exists. The tooltip should list every assigned employee's name and date again.

Today both tooltip paths in Main look up the employee in AppSettings.Mitarbeiter by comparing PersNr. In one path the value compared is row("Nummer").ToString(). In the other it is each entry of MitarbeiterMehrfachzuordnung after splitting on ";". Those values are probably the employee's Nummer, not the personnel number. So Find returns Nothing, and the existing guard silently skips the line. The comment above the first lookup already says numbers without a matching Mitarbeiter add no tooltip line, so a wrong key fails quietly and does not throw. The fix is to match on ma.Nummer in both places and keep the Nothing check as it is. Rewriting the value to match PersNr instead would need a mapping that does not exist. Other places that look up Mitarbeiter by PersNr with a Nummer value still need a look.

Qualifying the types as DataObjects.Mitarbeiter or DataObjects.KolonneMitarbeiter elsewhere (ResourcenZuordnung, the Kolonnen overview, the MitarbeiterZuordnung dialog list) goes along with this, probably to avoid ambiguity with other types of the same names. A test should pin down that a row with a known Nummer yields "Name1 am: dd.MM.yy". It should also check that a multi-assignment list with one unknown entry still lists the known ones.